The animation controller for the player skeleton is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3, vector3, obj and value, so anyone following the arm-aiming, bow-aiming, footstep-sound or animation-track code has to trace each variable back to where it is set before knowing what it holds. I want those locals to have descriptive names that say what they mean: the blend factor, the shoulder position, the surface under the feet, the track entry. Behaviour must stay exactly the same. This is a readability cleanup so that future work on aiming and sound handling is less error-prone.

The controller does a lot of small numeric work inline. In the mining and spear attack branches it computes a per-frame interpolation factor from Time.deltaTime (times 13 and times 10), and either lerps the arm and chest bones back toward their animated pose or, while the timer is still short, works out the shoulder's world position from base.transform.position plus arms.WorldX/WorldY. It mirrors the mouse target to the right of that point and takes an Atan2 angle. The bow branch repeats the same shoulder computation against BlockRaycast.GetWorldCoordinates(). The reload branch blends back at 5 per second. Each of these uses a local named num, num2, num3, num4, vector, vector2 or vector3, and none of those names says what it holds.

The surface-sound handler has the worst of it. num holds which kind of sound an event wants, where 1, 2 and 3 are footstep, jump and fall. num2 is the coverage-or-block id probed below the feet. num3 counts probe steps, and value is the item looked up in ItemDatabase. Reading the do/while loop or the nested switch means keeping a private legend in your head. The track-entry code in the grounded-attack handler, the one-shot animation helper, Damaged and the attack start handler all call the result of SetAnimation obj.

My plan is purely to rename locals, with no change to logic, constants or control flow. The per-frame factor becomes blend in all four places. Each branch declares its own, and they sit in separate if/else-if blocks, so reusing one name cannot collide. The shoulder vector becomes shoulderPos everywhere. Again each declaration is in a sibling block: the mining else, the spear else and the bow block. In the sound handler num becomes soundKind, num2 becomes surfaceId, num3 becomes probeSteps and value becomes item. The padded clip length in the animation helper becomes paddedDuration. The entry returned by SetAnimation becomes trackEntry, except in the grounded-attack swap, where I call it next, because it is the entry replacing the current one whose TrackTime it copies.

I could also pull the repeated shoulder-and-mirror math into a helper, or fold the duplicate Coverage/Block switches together. Both tempt, but they change structure, and the mirroring mutates mousePosAtAttack in place in two branches but worldCoordinates, a fresh local, in the bow branch. A helper would have to keep that difference exactly. I'd rather keep this change a rename that can be checked line by line and leave any restructuring to separate work.

I need to watch scoping in the sound handler. surfaceId is declared outside the do/while and read in the while condition and in TryGetValue, and probeSteps keeps its post-increment and its <= 1 bound. The out var item is declared by TryGetValue and used through both type-test branches. Renaming to blend in sibling scopes is legal C#, because none of those blocks nests inside another that already declares blend. The existing comments already talk about "footstep, jump and fall" and the quarter-unit probe, and they still read correctly with the new names.

There is no behaviour to test beyond confirming it is unchanged. The file should compile with no shadowing errors. Checks worth making are that a mining swing still eases back after 0.26 s and a spear after 0.5 s, that bow aim still tilts chest and helmet, and that footsteps on covered and bare blocks still play the right clip. Equally, an attack that lands mid-air still carries its track time over to the ground animation.